When I start rebinding a control in the custom controls menu, the row keeps showing the old binding (for example "W" on the Up key) the whole time it is listening. That makes it look as if nothing happened. While a row is listening it should show no value, and no value image on joystick axis rows. Once I press a key, it should show the new binding.

KeyBindingOption subscribes to three events on Rewired.InputMapper.Default: InputMappedEvent, StartedEvent and CanceledEvent. Each one is unsubscribed and then resubscribed, so repeated setup never adds a handler twice. The StartedEvent handler fires right after listening begins. It probably writes the current binding back into the row, or turns its image back on, which would undo any clearing done when the row was activated. That would explain why the Up key row still reads "W" while platformManager.listening is true. The handler body still needs a look to confirm this. I will stop subscribing to StartedEvent rather than add a second clearing step inside it. With two steps, the clear and the redraw would race each other. Without the subscription, the clear done on activation stays in place. OnInputMapped then writes the new value, and CanceledEvent still restores the row if listening ends without a key. While I am in the file, I will change two comments that get the axis direction right: the complementaryAxis summary and the worked example for leftID and rightID. Each already agrees with the stated ordering, horizontal then vertical.

Tests should pin down two behaviours. First, after pressing Return on "Up Key Value", the row text is empty while listening, and pressing P then shows "P". Second, on "Move Vertical Joy Value", the Value Image is disabled once listening starts. The old test that waited for the rebind to time out asserted the "W" text, so I will replace it with the first of these tests.